The TreeBlink script cycles four groups of lens flares so that one group is lit for each whole step of time, but its switching code is hard to read. Every loop copies a flare array into a reused local, then copies each element into yet another local before toggling it, and this repeats sixteen times. Reviewing or changing the blink pattern means reading through that noise. The script should read plainly while behaving exactly as it does now: same group lit in each phase, same timing, no change in what players see.

Right now the blink logic takes `(int)time % 4` and compares it against 0, 1, 2 and 3 in four separate `if` blocks. Each block walks `flares1` through `flares4` and sets `enabled` to true for the group matching the phase and false for the other three. The result is that one group is lit per whole time step, and the pattern repeats every four steps. To do this, every block declares `LensFlare[] array = this.flares1`, reassigns `array` to each later field in turn, and inside each loop copies the element into a fresh local such as `lensFlare3` only to set `enabled` on it once.

None of that indirection does anything. `LensFlare` is a reference type, so setting `enabled` on the local copy and setting it on the array slot reach the same component. The shared `array` variable only hides which field a given loop is touching, and you have to trace it back through the reassignments. The numbered locals carry no meaning. The `this.` qualifier adds nothing because no local name shadows these fields. The same tidying is happening in nearby scripts, where redundant casts around `horizontalImpulse`, `verticalImpulse` and an `ObscuredPrefs.GetInt` result are being dropped, so this file fits that pass.

I'm choosing the smallest rewrite that removes the noise. Each loop will index its own field directly, as in `flares2[j].enabled = false`, and test against that field's own `Length`. The code also suggests a bigger restructuring: a helper that takes an array and a flag, or a two-level array indexed by the phase, would collapse all sixteen loops into a few lines. I'm holding back on that here. It changes the shape of the method, it would need a careful check that no serialized inspector setup depends on the four separate fields, and it mixes a structural refactor into what should be a pure cleanup. Keeping the four blocks and four loops in place also makes it easy to compare each phase with the old code and see that the same group is enabled.

On edge cases, behaviour should stay identical. An empty array still skips its loop. A null element or an unassigned field still throws, just as it would through the local copy. Nothing assigns the fields during the loop, so reading `flares1.Length` on every iteration gives the same bound as reading it once through `array`. The phase calculation, including any values of `time` that match none of the four branches, stays exactly as it is; I'm not touching that expression or the speed-change logic that follows it.

Nothing outside these blocks needs to change. The field names and types stay the same, so scenes and prefabs that assign flares in the inspector keep their references. The loop variables `i`, `j`, `k` and `l` stay in their current scopes, so there are no naming clashes. Other code that might read these fields probably isn't affected either, but a quick search would confirm that.

A test should pin down the observable contract rather than the loop form. For each of the four phase values, exactly one group should be enabled: `flares1` at 0, `flares2` at 1, `flares3` at 2 and `flares4` at 3, with every flare in the other three groups disabled. It should also check that the lit group changes only when the integer part of `time` crosses a step boundary, and that empty arrays don't break anything. Running the same checks against the current code first would show the rewrite is a true no-op.